Time zones are identified by their IANA name, and which zones exist depends on the machine. The configuration and the phone templates instead store a short numeric id ("6" is Pacific, the default), so that id must mean the same zone on every machine. Lookup by IANA name, Windows name or numeric id must all still work.

Today the `Timezones` class is built from the zones this machine knows. Each zone is keyed by its IANA id, and that key doubles as `Id`. This works for a single Linux host. But the stored setting and the phone templates refer to zones by number: "6" for Pacific, "36" for UTC, "4" for Central Europe. An IANA-keyed list can't give those numbers, and a list taken from the machine can't promise they stay the same. Keeping the IANA name as the id would mean translating at every caller. So I'm fixing a table instead: one entry per Windows zone, in offset order, each with a permanent number of up to three digits. Each entry also carries its IANA and Windows names.

`GetTimezone` then has to accept any of the three forms. An IANA name not in the table, such as America/Boise, should probably resolve through its Windows zone to that zone's entry, which is America/Denver. An unknown name like Mars/Olympus still returns null.

The existing test asserts that a Windows name maps to `Id` "Europe/Berlin". That is no longer true, so it should check `LinuxTimezone` instead. I also want the tests to pin down:
- lookup by `berlin.Id` returns the same instance;
- "6" yields Los_Angeles with offset -8:00;
- Boise falls back to Denver.

The office-hours settings probably need a check that the numeric id and its offset are what get stored.